When a compound has no related-ion attribute or no base-abundance attribute, its significant ions and common ions are either skipped or wrongly trusted. Each section should be gated on the attribute whose value it actually reads, so ion lists come out right.

Right now the significant-ions list gets cpd.SignificantIonMz only when the compound has ResultAttribute.RelatedIon. The common-ions list is filled through FindNMostAbundantIons only when the compound has ResultAttribute.BaseAbundance. Neither check matches what the code goes on to use. A compound can carry a base-peak m/z and abundance but no related ion, or the other way round, so we either drop ions we have or read values that were never set. I am switching the guards to ResultAttribute.BasePeakMz and ResultAttribute.Abundance. These are probably what SignificantIonMz and the abundance-based ranking rely on, though I will confirm that in the ICompound implementation.

The IsFbFFoundHit check has the same kind of mismatch. It tests QualInfo before reading TgtFlagSeverity, and tests DbCpdFormula where SummaryMolecularFormula is meant. I am aligning it in the same way, so each HasValue check guards the property that is read after it. Tests should cover compounds that have only BasePeakMz, only Abundance, both, and neither. They should assert which lists get filled, and that a flunked severity without QualInfo is still treated as not found.